Several members on the Battle singleton have opaque names such as axo, psk, aze, psu, psv, axk, bby, bbk and bck. Callers across battle, raid and secret-stage code cannot tell what they mean. They should get descriptive names so this code can be read and maintained, with behaviour left as it is.

In UnitActor the constructor path increments Battle.Instance.axo for BATTLE_PARTY_MEMBER and TITLE_PARTY_MEMBER actors. From how it is used, this is a count of placed actors. The enemy entry branch checks whether Battle.Instance.psk is 0 to pick ENTER_ARENA. The packet code adds to psk to build last_wave and cleared_wave, so it is clearly the current wave index. I'm renaming these to placedActorCount and currentWave. I'm also updating the comment that refers to "Battle.psr.psk", since that name would no longer match anything. A plain rename keeps the behaviour identical and costs little.

The fields and methods are declared in Battle, and every reference to them must change in the same pass. That includes the raid and secret-stage packets, the pause state, targeting and tutorial code, and probably other files too. Any reflection or string-based lookups of these names need a look as well. Testing is only a compile: no stale references may remain, and the wave arithmetic and the entry-state choice must stay exactly as they are.